When this initial-operation view opens, the checks show Ok and validated before any device data has been looked at. A failing check can look like it passes until some input changes. The displayed state should match the device data from the start.

Right now the constructor subscribes CheckPropertyChanged to the model objects, such as FsmStatus and FsmInputs. It then hard-codes CurrentCheck to CheckState.Ok and IsValidated to true. RefreshCheckState only runs from the handler, when the changed property matches Model.DigitalInputs.Values. Until that event fires, the view shows a result nobody computed. The fix is to call RefreshCheckState in the constructor, after the subscriptions, in place of the two assignments. I still need to check that RefreshCheckState copes with the model data as it exists at construction, in case some values are not filled in yet.

The old handler comment says only a change to the digital input values refreshes the checks. I think that is wrong. PropertyEquals probably compares only the property name, and every value change probably raises Values. If both hold, any subscribed change already refreshes the checks. So I keep the filter and rewrite the comment rather than widen the condition. I should confirm both claims before relying on them. A test should build the view model with failing device data and expect CurrentCheck not Ok and IsValidated false. It should also change a non-input subscribed value and confirm the checks refresh.